In a match, a room spawns its monsters only when the local player's hero first walks in. A guest's hero entering an unvisited room first finds it empty on the host. Any player's hero entering a room first should spawn it.

Today the door's exit handling bundles `room.EnterCreate(actor)` with `oldRoom.Leave` and `room.Enter`, under a condition that is probably about the local player. So first-entry spawns fire only for the local hero. In a match the host's client sends the monsters, which means a room a guest reaches first stays empty until the host arrives.

I'll split these apart. The mask and monster handover (`Leave`/`Enter`) stays under the existing condition, because it is client-local view state. `EnterCreate` moves under its own `actor is Player` check. The enemy `else if` then hangs off that new check. Enemies aren't Players, so their branch should probably behave as before, but I need to confirm what `EnterCreate` does when a room has already been entered. I also need to check that guest clients don't spawn duplicates. The class summary needs updating too. A test should cover a guest's hero going through a door first: the room spawns on the host, and the host stays in its own room.